The InlineExpression web widget no longer builds against the current model layer. Its extended-properties collection, its visitor hooks and its translation-resource check still use old identifiers, and its property-descriptor getters read caches that the class never declares. The same cleanup is going through the other widget and model classes. InlineExpression should build again and behave as before: its extended properties load, are listed and are described under one consistent collection index. Visitors reach it through the standard widget visitor types. Its Value expression still takes part in text-resource handling.

Right now InlineExpression refers to `CollectionIndex.ExtendedPropertiesOfAbstractExtensibleWidget` in three places. These are the loader call in the children-loading method, the `ExtendedPropertiesCollectionMetadata` declaration, and the `ChildrenWrapperPropertyDescriptor` in the specific-properties list. Its `Accept`, `CallOnEnterOfVisitor` and `CallOnExitOfVisitor` overrides take visitor types from `BridaNia.Model.UI.Web.Widgets`. The text-resource guard on `Value` asks for `TextResourceType.ExpressionLiterals`. The specific-properties getter lazily fills and returns `specificProperties`, but the class has no such field.

The companion classes being cleaned up show the direction. AbstractInput, the show-record widget and JavaScript all move to short collection-index names such as `OnChange`, `Rows` and `Metadata`. Their visitor overrides move to types under `global::ServiceStudio.Model`, and their text-resource checks use `TextResourceType.Property`. AbstractInput and JavaScript also declare their own `specificProperties`, `inheritedProperties` and `propertyCollection` caches. So the likely cause is the same here: the consolidated enums and relocated visitor types no longer match this file, and the descriptor caches were never declared in this class.

I'll follow that pattern and not invent a local mapping or alias. All three extended-properties references become `CollectionIndex.ExtendedProperties`. They have to change together. The loader keys children by the index it is given, while the metadata and the descriptor describe the same collection, so a mismatch would leave the collection described under one index and loaded under another. The visitor overrides switch to `global::ServiceStudio.Model.WidgetVisitor` and `RecursiveWidgetVisitor`. I keep the widget-specific visitor types here, even though the show-record widget uses the general `Visitor`/`RecursiveVisitor`, because these overrides have to match the signatures declared in this widget's base class. That still needs a check against the base. The `Value` guard moves to `TextResourceType.Property`, as in AbstractInput's `Variable` and `Mandatory` checks. The nearby comment still talks about literals carrying translation resources. It may need rewording once I confirm what `Property` covers for an expression-valued property.

For the caches I'll declare `specificProperties`, `inheritedProperties` and `propertyCollection` as private static lists. That matches AbstractInput and JavaScript. The show-record widget uses instance fields for two of them, so the classes are not uniform. Static fits here because the specific list is built only from static descriptors: `ExamplePropertyDescriptor`, `StylePropertyDescriptor`, `EscapeContentPropertyDescriptor` and the wrapper. One list can therefore serve every instance. I still need to check how the getters populate `inheritedProperties` and `propertyCollection`. If either one depends on instance state, it must not be static.

One edge case is concurrency. A static lazy cache filled from several threads can be built twice. The result is identical each time, so that is harmless unless the getter mutates the list after publishing it. Another is that the base class may keep caches with the same names. Those would be separate private fields, so they don't conflict, but each class must fill its own. Other nested widgets in this partial class probably still use the old enum names and visitor namespaces too, so this file is unlikely to be the last one to fix.

Beyond compiling, tests should check these points. Loading an InlineExpression with extended properties fills `ExtendedProperties` through `ExtendedPropertiesCollectionMetadata`. The specific-property list ends with an "ExtendedProperties" wrapper that uses the same index as the metadata. `Accept` dispatches to the widget visitor's `Visit`, and recursive visitors get both enter and exit callbacks. `ApplyToTextResources` reaches `Value` when it has translation resources and skips it when `Value` is null. Asking for the property lists twice should return the same cached instances.